The goods-movement client builder no longer compiles against the current FixGoodsEnum, which probably names its members FixNew, FixMove and FixOut. The fix-goods call must build again, and each fix type must still go to its own endpoint.

The builder switches on dto.FixType and sends each fix type with HttpMethod.Put to its own path. New goes to ApiPath.GoodsMovement.FixGoodNew(), Move to FixGoodMove(), and Out to FixGoodOut(). The switch arms still use the old member names. The enum was probably renamed elsewhere, so these arms no longer resolve. I will update the three arms to FixNew, FixMove and FixOut. The paths, HTTP method, dto and cancellation token stay the same.

The enum also suggests another fix: add back the old names as aliases. I don't want that, because it gives the enum two names for each value and hides the rename from other callers. Other places that use the old member names still need a look. If the enum is serialized by name rather than by number, the server and any stored data need checking too. A test should send each of the three fix types and confirm it reaches the matching FixGood* path with PUT. It should also check how a value outside these three is handled.